When a family type has no category, translating framing members and walls in ForwardTranslator throws a null reference exception and the whole translation fails. A type without a category should translate normally, with an empty category name, matching how a missing family type is already handled.

Right now the code reads data.FamilyType?.Category.Name ?? "". The conditional access protects only against a null FamilyType. If FamilyType exists but its Category is null, .Name is called on null and throws. That means the ?? "" fallback only works when the whole type is absent. It does not cover the type-present-but-uncategorized case, which probably happens with some imported or partially resolved types. The fix is to extend the null-conditional chain to Category?.Name. Then a null Category falls through to the empty-string default, the same as a null FamilyType.

I could guard Category earlier or throw a clearer error. But the neighbouring fields already degrade to "" when absent, so staying consistent is better. The same expression appears in both framing constructors here and in the wall translation, so all three need the same change. I should also grep for other .Category.Name uses. A test should build data with a non-null FamilyType whose Category is null and assert that translation succeeds with an empty category name while the type name is still carried through.